When an imported tracing image is rescaled, the camera's glide to frame it stops too early. It halts as soon as either the horizontal position or the zoom gets close, so the view often ends off-centre or at the wrong size. The camera should keep moving until both have arrived.

In ImportMgr the camera animation computes a per-second move and a per-second size change, then loops while the camera's x offset from pos and the gap between its orthographicSize and the target size are both above 0.04. Because the two checks are joined with "and", whichever quantity converges first ends the loop, and the other is left partway. The move also shifts CameraCtr.target by the same amount each step so their offset stays constant. I'll change the condition to "or", so the loop runs until both values are within 0.04, and update the comment to say so.

The risk with "or" is a value that never crosses its threshold, for example overshooting on a large Time.deltaTime, which would loop forever. That needs a look. CameraCtr's update also writes orthographicSize, and that write has to happen only while it is still damping toward its own desired size, so it doesn't fight this animation. A test should type a ruler length and check that orthographicSize ends at the expected framing value.